The online test seeding helper builds its game state by hand: it creates a bare win-menu object and an "explore manager" object and resets a static flag. That isn't how a player reaches that state. Seeding should go through the real game instead: boot the first scene, play into a level so its results get submitted, upload, then relaunch cleanly. This keeps the tests honest about how the game really behaves.

Right now SeedAndStart fakes its preconditions. It adds a Win_Menu_Manager_2 component to a new "Win Menu" GameObject, gives GameSparksManager a handmade manager_explore, and afterwards clears GameSparksManager.explore_manager_loaded by hand before starting FIRST_SCENE. Any of those shortcuts can drift away from what the game actually sets up, so the tests may pass on a state that real play never produces. I'll start the host game at FIRST_SCENE and drive it with input: wait some frames, tap the screen, click a Wedge(Clone), then click a Level(Clone). Playing a level this way means its results send the best taps and time, and the manager objects get created the way the game creates them.

After the upload, the old code patched one static flag. Instead I'll quit the host and Relaunch, which should reset all static state, not just that flag. One catch: GlobalSettings.IS_ADMIN should survive, because a development build stays admin on the next launch. So I'll save it before quitting and restore it after relaunching. Tests should confirm that seeded levels still show up in the wheel menu after the relaunch, and that the admin setting carries across it.